The stats code no longer compiles against the current part-type and match-result definitions. It still uses old part-type names, such as the separate carrier-turret slot and the racial and universal skill names, and the lobby's match-result values. Ship setup, the ship preview and the small info panel are moving to one shared set of part-type IDs and one set of win states. The stats manager needs to use that same vocabulary so that part lookups, the second wing slot, the analytics part mapping and post-match credit and win/loss/draw tracking stay correct.

Today the stats manager builds its per-species, per-type part buffer. It files a part with no more specific slot under `Part.PartTypeIDs.WEAPON_WING`. It then copies that wing list into the `CARRIER_TURRET` index for every species. Its mapping to `BDPartsEnum` uses names like `POWER_CORES`, `SHIELD`, `CONTROL_UNIT`, `SKILL_RACIAL`, `SKILL_UNIVERSAL` and `WEAPON_MAIN`. `LocalProcessStats` compares the incoming win state against `LobbySystem.ResultMatch.Victory`, `Defeat` and `Draw`. It awards 100, 50 or 80 credits and bumps `NB_WIN`, `NB_LOSS` or `NB_DRAW`.

The need comes from the consolidation going on around this file. `Ship` now uses `Part.PartTypeIDs.MAIN_WEAPON`, `WING_WEAPON1`, `WING_WEAPON2` and `DEVICE`. `ShipPreview` drops `Constants.PartTypePlayer` for `Part.PartTypeIDs`. `ShipSmallInfoNGUI` drops `PartsManager.PartType`. The carrier parts now refer to `Part.PartTypeIDs.POWER_CORE` and `SHIELD_GENERATOR`. The old names this file relies on are part of what is going away, so it has to follow the same names or it stops building. I rename each reference to its counterpart: `DEVICE` for the racial skill, `ADD_ON` for the universal skill, `WEAPON_CONTROL_UNIT`, `MAIN_WEAPON`, and the two numbered wing slots. I don't keep aliases or a translation table. That would leave two vocabularies alive, which is the problem being fixed.

The one rename that changes meaning is `CARRIER_TURRET` becoming `WING_WEAPON2`. The buffer loop copies the first wing list into that slot. The `BDPartsEnum` switch already mapped `CARRIER_TURRET` to `WING_WEAPON`. So the index was already acting as the second wing slot, and naming it that way matches how `Ship` initializes its second wing mount. Both wing slots still report as `BDPartsEnum.WING_WEAPON`. Parts that only declare a generic wing type have to be available in either slot, which is why the copy stays.

For match results I switch to `GameStatusManager.WinStates.WIN`, `LOSS` and `DRAW`. The parameter is a plain int, so the compiler won't catch a mismatch. I still need to check every caller of `LocalProcessStats` to confirm it passes a `WinStates` value. If any caller still casts a `ResultMatch`, and the integer order differs, a win could be credited as a loss or not counted at all. The credit amounts and counters stay exactly as they are.

Other files have to move in step. `Part.PartTypeIDs` itself must define every name used here. Anything else still referencing the old part-type enums or `ResultMatch` probably needs the same treatment. The buffer is sized by type count, so the array dimension needs a look as well. `WING_WEAPON2` must fall inside the inner array length, or the copy will index out of range.

A test should build the buffer from a small set of parts that includes a generic wing part. It should assert that the part appears in both `WING_WEAPON1` and `WING_WEAPON2` for its species. It should check that every part type maps to the expected `BDPartsEnum` value, with both wing slots giving `WING_WEAPON`. It should also call `LocalProcessStats` with each `WinStates` value and assert 100, 50 and 80 credits and the matching counter increment. A value outside the three should change nothing.